The gameplay trail behind the bike should only draw while it is airborne and moving normally. Today it also draws a long streak across the level when the bike jumps a large distance in one step, such as a reset. The distance check seems to never trigger, and the trail sometimes shows while grounded. The trail should appear only when the physics step decides it should.

In FixedUpdate, previousTransform holds a reference to this.transform, not a copy of where the object was. So transform.position minus previousTransform.position always subtracts the object from itself. delta is always zero, and the "move is under one unit" condition can never fail. Update also sets trail.enabled = true on every frame that timeScale is non-zero. That overrides the per-step decision in FixedUpdate, which turns the trail off by default, so the ground-contact rule only half works.

I will store a Vector3 previousPosition, which is a value, and record it after the object moves onto c.RearWheel. On the first step it is Vector3.zero, so delta may be large and the trail stays off for that one step. That is harmless. Update should only force the trail off when paused. A test should check that a jump of more than one unit hides the trail, and that grounded frames never show it.